When I register or delete a raw material while a home-made ingredient form (Form12 or Form13) is open, that form's ingredient pickers don't change. A newly added material can't be chosen, and a deleted one is still offered, until the form is reopened. Product forms already refresh in this case. The open home-made ingredient forms should also offer exactly the current materials as soon as one is registered or deleted.

Today GenSakujo and JikaGenSakujo finish by calling Genzairyo_Load and Seihin_Shokika. That reloads Form1's list and refreshes an open Form3/Form7, but nothing touches Form12 or Form13. Their drop-downs and category trees keep whatever was loaded when they opened. The Form12/Form13 equivalent of Seihin_Shokika is missing. I'll add a small JikaGen_Shokika in the Module1 partial, next to the existing helpers. It calls Shokika on Form12 and on Form13 when each is Visible. Then I'll call it right after Seihin_Shokika in both deletion routines and update their doc comments. I'm assuming Form12 and Form13 both expose a public Shokika that rebuilds their pickers; that needs confirming. The registration path in Form2 probably needs the same call, since the test expects a freshly registered item to show up. Where that call goes still needs a look. Guarding on Visible avoids initialising forms nobody has open.

The test opens Form13 on an existing home-made item and Form12 through the menu, so both forms are open. It registers 米粉 through the menu and Form2, then reads the selected entry from Form1.ListBox2. It checks that both forms' ComboBox1 contains it and that some child node of each TreeView1 has its text. Then it deletes the material via the list menu and expects all four checks to be false. Looking controls up by name with Controls.Find avoids depending on their access modifiers.